The geometry library's enums for line intersection and line fattening have several overlapping, inconsistently named members, such as OnBothOperands, OnSegments and None for the same bounded-segment check, and CCW, Proportional and CenteredInLine for fattening directions. Callers cannot easily tell which to use. The beam tool should move to one clear naming scheme and behave exactly as it does today.

In the beam code I build a connecting line between the bottom centres of the two columns. I then look for each column's facing segment with Intersects using IntersectionType.OnBothOperands, so only real crossings within both segments count. Later I widen the line between the midpoints of the overlaps with Fatten using FatteningDirection.CCW. The geometry enums are being reduced to plain names, and several old synonyms collapse into one member. For this file, OnBothOperands becomes NoExtend, because neither operand is extended. CCW becomes Left: widening counter-clockwise from the line's direction is the same as widening to its left. The call sites stay as they are. I switch only the enum member, not to some other intersection helper, so the logic does not change.

The other callers need the same treatment. OnSegments and None become NoExtend, Infinite becomes ExtendBoth, and Proportional and CenteredInLine both become Middle. I still need to check in the geometry library that each old member really meant the same as its new one, especially None, whose name does not say that both segments are bounded. If any of them differs, the change would quietly alter behaviour. Tests should pin down that a column pair with facing segments still finds both segments, that a pair whose connecting line misses a segment still returns Nothing, and that fatBeam still grows on the same side as before.